In the map control's click handlers for dropping pins and polygon vertices, the local variable holding the clicked point is called `imagePos`. That name is misleading. The value comes from `Map.ImageToWorld`, and it may then be converted from web mercator to egsa87, so it is a world coordinate, not an image position. Likewise, the GDAL background layer loaded from a file is held in a variable named `calc`, which says nothing about what it is. Please give these variables accurate names so readers don't confuse pixel and world coordinates. Behaviour must stay exactly the same.

There are two left-click handlers, one for a single pin and one for polygon vertices. Each turns `e.Location` into map units with `Map.ImageToWorld`. When `_globalTranformation` is non-null, each then runs the point through `Transformations.GetInstance.GoogleMercator2Egsa.MathTransform.Transform`, so the stored value is in egsa87. The result goes to `AddPinFromCoordinates` and then either into `_prop.GPS` as a new `GPS` or into `_polygonCoordinates`. At every point after the first call the value is a world coordinate. The name `imagePos` suggests the opposite, which is a trap in code where the difference between screen pixels and projected coordinates is the whole point. Elsewhere in the file, when a background file is chosen, a `CustomGdalLayer` is created as `calc`, cleared into `Map.BackgroundLayer`, and the comment says this fires the ListChanged switch to egsa87.

I'm renaming only, to `worldPos` in both handlers and `background` for the layer. I'm not pulling the shared "convert click to egsa87" logic into a helper, even though the duplication between the two handlers suggests one. Keeping this change purely about names makes it trivially reviewable and carries no risk to behaviour. Each `imagePos` is local to its handler and its switch case, and `calc` is local to its block, so nothing outside has to change. I still need to check that the new names don't shadow or clash with any field or other local called `worldPos` or `background` in those scopes. In particular, a variable declared in a switch section is scoped to the whole switch block, so nothing else in that switch may use `worldPos`.

No test logic changes. Any existing test that clicks the map and checks the stored `GPS` X/Y or polygon coordinates should pass unchanged, both with and without the mercator transformation. A compile check is the main verification.